Cutting cross-section scantlings out of a 3D part still uses the best-fit intersection mode and calls the scantlings intersect helper with explicit tracing and robust-intersect switches. It should use the normal intersection mode and the helper's standard intersect behaviour, so scantling transfer matches how panels are intersected.

Today IntersectScantlings defaults its mode parameter to IntersectMode.BestFit. TryIntersectScantlings calls ScantlingsIntersectHelper.Intersect with doTracing set to true and useRobustIntersect set to false. In the related panel-creation code, CreateIntersectingPanels is moving its default to IntersectMode.Normal. That would leave the scantlings path as the odd one out, and scantlings could land inconsistently against the panels they belong to. So I want both paths to default to Normal. I also want to drop the hand-picked flags and let the helper's own defaults decide tracing and robustness. The alternative is to keep passing flags explicitly, which keeps this call site drifting from the helper's intended behaviour.

Callers that pass a mode explicitly are unaffected. Only callers that rely on the default change. I should still check which call sites omit the mode. I also need to confirm that the two-argument Intersect overload exists and what its defaults are. A test should create scantlings for a known part and position and check that they match the intersected panels.